The app no longer compiles because screens, adapters and custom views refer to drawables through the `Resource.Drawable` class, and many of those names have no entry there. Examples include the folder and Dropbox icons, the settings button styles, the flash modes, the header backgrounds and arrows, and the login field icons. Each reference needs a unique integer ID in the drawable range so the build succeeds and the images can be looked up at runtime. This matters because the project cannot be built or run until it is fixed.

Right now the nested `Drawable` class inside `ixdaNix.Resource` declares only IDs starting from the existing block. The first is `abc_ab_share_pack_mtrl_alpha` at 2130837504, each marked with an aapt value comment. About forty-five drawable names used elsewhere in the project, such as `Folder`, `Dropbox`, the `NewSettingsButton*Style` variants, `flash_auto` and `right_arrow_small_disabled`, have no constant. Every `Resource.Drawable.X` reference to them fails to resolve.

I plan to declare the missing names as `public const int` fields in that same partial class. I'll give them consecutive values from 2130838000 up to 2130838044, in one block at the top of the class. A separate class or a lookup by string would force every call site to change, while constants keep the existing `Resource.Drawable.Name` usage working. The main risk is collision. I still need to confirm that the existing drawable entries stop below 2130838000, so that no ID is shared and the values stay in the same 0x7f02 drawable type range. I also need to check that each name matches a real file in the drawable resources. The mixed-case names like `Accessory`, `Icon_Continue_Single` and `TabCounterDrawable` are unusual for Android resource names, so it is unclear whether they resolve on the device. They probably need the actual resource files to exist under those names.

Other files probably change alongside this, such as the drawable assets themselves and the code that references them. A build of the whole project is the first check. Beyond that, a test should confirm that every constant in `Resource.Drawable` is unique. It should also confirm that loading each of the new IDs through the Android resources at runtime returns a drawable instead of throwing a not-found error.